The scheduler's message-sending pass opens a database context and never disposes of it, so each run can leave a connection and tracked entities hanging around. The context should always be released when the pass ends, including on early exits and exceptions.

The method sending queued messages creates its context with `Pegasus.Scheduler.EF.ContextWrapper.NewContext()`, checks `context.MessageItems.Any(x => x.Status == "R")`, and then loads items with their contents and batch data. The context is held in a plain local and is never disposed, so it outlives the call. It is only released whenever the garbage collector finalises it, and the scheduler runs this pass repeatedly. The same kind of cleanup is happening elsewhere: a `MailMessage` becomes a using declaration, and `CloseData` moves into a finally block.

I'll turn the local into a C# 8 using declaration rather than wrapping the body in a using block. That keeps the existing indentation and the early-return shape intact, and disposal still happens on every exit path, throws included. I need to check that nothing lazily enumerates the context after the method returns. The queries here end in `ToList()`, so the loaded items should be safe to use. A test should run a pass both with and without "R" items and confirm the context is disposed in each case.